The agent that creates reply analyses from inbox envelopes does not give the dispatcher a clear, per-recipient account of what happened when it sends an item. The dispatcher needs to know, for each address, whether sending succeeded or failed, and why it failed, so it can record outcomes consistently across agents.

This agent's file currently imports the Alerts, BO, DAL.OperationResult and ExceptionHelper namespaces. That suggests failures probably surface through exceptions, alerts or operation results instead of a per-address outcome, though the exact paths still need a look. I am moving the agents onto a common dispatcher-agent base whose SendItem returns a delivery report for each address. Each report carries an acknowledge type and an error message that stays null on success. The base offers protected helpers to record a failure or a success. Once this agent builds its result list through those helpers, the four imports are unused, so I drop them. Keeping exception-driven reporting is the obvious alternative, but one throwing address would probably stop the others from being reported.

Other agents and whatever consumes SendItem probably need the same conversion; I will check callers. A test should pin down that SendItem yields one entry per target recipient. A failed address must be marked SendFailed with its message. A sent one must carry the given acknowledge type and no message.